The `_viewModel_PropertyChanged` handlers in the reporting and common form controls name their parameters `sender1` and `e1` instead of the usual `sender` and `e`. These odd names make the handlers harder to read and out of step with normal event-handler style. They should use the conventional names, with no change in behaviour.

In this reporting control, `_viewModel_PropertyChanged` takes `object sender1, PropertyChangedEventArgs e1`. It returns early when `_viewModel` is null or `_questionId` is empty. It also returns unless `e1.PropertyName` equals "PendingQuestionsIds". After that it checks `_viewModel.PendingQuestionsIds` for the question id. The numbered suffixes serve no purpose that I can tell. The same pattern appears in at least two common controls, so I want to rename them to `sender` and `e` everywhere at once and keep the handlers consistent.

This is a pure rename. The only reference in the body is `e1.PropertyName`, which becomes `e.PropertyName`. `sender1` is never read. The subscription refers to the method by name, and parameter names do not affect delegate binding, so wiring stays the same. I am tempted to replace the "PendingQuestionsIds" literal with `nameof`, as the common controls do. I will leave that out so this edit stays a rename only. No new test is needed. Existing behaviour around pending question ids should be unchanged, and a successful build is the main check.